The condition constructors build their fulfil info and telecast parameters by leaning on named and optional arguments. That hides which fields each condition actually sets. Every condition, Condition_Add included, should state all values explicitly without changing what it reports.

Right now Condition_Add builds its ConditionFullfillInfo with a single named argument: telecastTemplate for the telecast overload and advertisement for the ad overload. Every other slot is left to defaults. Param_Telecast is built from the telecast alone, so its max-quality flag is implicit. Most other conditions use the same style, and I am moving all of them to spell out the full argument list. The order seen in Condition_Produce and the skill factory is value, room, telecast, advertisement, worker, action type.

For Condition_Add, the value, room and worker slots get null. The telecast or ad goes in its own slot, and the action type is GameEventActionType.undefined. Param_Telecast gets false explicitly, since this is not a max-quality requirement. I still need to check that false and undefined match the old defaults, so behaviour does not shift. A test should construct both overloads and assert that only the telecast or the advertisement is set, that the action type is undefined, and that the telecast param is not flagged as max quality.